Trim the communication connection interface down to what is really used. GetKnownEvents and DataInSize have to be filled in by every implementation, including the null connection that only throws or returns empty values. That is dead weight to keep in sync. Drop both from the contract and from every implementer.

This file holds a do-nothing connection. SendCommand throws DeviceNotFoundException, the setters are empty, and the queries return nothing. GetKnownEvents returns an empty ushort array and DataInSize returns 0. They exist only because the shared connection interface declares them. Other implementers do the same: one copies its receivers' keys under a lock and reports 64 for DataInSize, and a wrapper forwards both calls to ActiveConnection. The plan is to remove the two members from the interface itself rather than mark them obsolete. Obsolete stubs would still force every implementation to carry code with no purpose. DataOutSize is still used, so it stays along with the rest of the event-receiver API.

Once the interface loses these members, every implementer must drop them too, or they become stray public methods. I also need to search for any callers of GetKnownEvents or DataInSize; I expect none, but a build will confirm it. The same cleanup touches the version and calibration interfaces (AdditionalVersions, ReadAdditionalVersion, GetSupportedTransducerTypes), and their implementers need the same check. There is no behaviour to test beyond the solution still compiling. The null connection should still throw DeviceNotFoundException from SendCommand and report a DataOutSize of 0.